Picking an assignment in the list on the main form does nothing: its dates are not loaded, no countdown appears, and the progress bar never moves. The countdown text is also written into the name box, which wipes out any name being typed. Selecting an assignment should show the time left until it is due in its own field and fill the progress bar with the share of the assigned-to-due span that has passed. Overdue assignments show full and not-yet-started ones show empty.

Right now `Calculate` builds the "Days Hours Minutes Seconds" string and puts it in `txtName.Text`, which is the field the user types an assignment name into before saving. `Populate` is an empty `Try` block, and nothing reacts when the selection in `lstName` changes. So the countdown has nowhere proper to go, and picking a list item never loads anything. I'll send the string to a dedicated `txtTime` box instead. That control needs to exist on the form's designer side.

For `Populate`, I'll fill a DataSet from `tblDatabase` with an OleDbDataAdapter and take the row at `lstName.SelectedIndex`. Columns 1 and 2 hold the assigned and due dates, and I'll put those into `dtpAssign` and `dtpDue`. Then I close the connection, call `Calculate`, and set the progress bar. Looking the row up by name is an option, but names need not be unique. Indexing by position relies on the list being filled in table order, which `PopulateLBox` probably does, though I should confirm that. A new `lstName_SelectedIndexChanged` handler calls `Populate`.

Progress is elapsed seconds since assignment divided by the total span, times 100. It is clamped with Math.Max and Math.Min so an overdue item reads 100 and one assigned in the future reads 0 rather than going out of range. A cleared selection (index -1) falls into the existing catch.

The test should load three rows: overdue, in progress, and not yet started. For the in-progress row it should check the exact countdown text, allowing a one-second tick. It should also check that `txtName` keeps what was typed and the expected percentage, plus 100 and 0 for the other two.